The "shut down after installation" choice in the internet update dialog is forgotten every time the dialog is created. It only lives on the form, so it is not persisted or shared. It should be kept in the application's configuration, so the user's choice carries over between runs and other parts of the updater can see it.

Right now ShutdownAfterInstallation is a plain auto-property on the form. Its value exists only as long as that form instance does. The summary comment says the checkbox is always shown, so the user can tick it, but nothing keeps that choice. I'll make the property a pass-through to ConfigManager.Instance.ShutdownOnComplete. Callers that already read or set ShutdownAfterInstallation keep working unchanged, and the value is stored in the shared configuration. I prefer this over copying the value into the config when the form closes, because that would leave two sources of truth.

ConfigManager.ShutdownOnComplete probably doesn't exist yet, so I need to add it on the configuration side. I also need to check whether that config gets saved to disk, and what default it has, probably false. I should check whether the checkbox is bound to this property or sets it separately.

A test should cover two things. Setting the property on the form must update ConfigManager.Instance. A value already in the config must show up through the property on a newly created form.